In the exception report option "Holding Value Less than Ledger Outstanding Greater than", the holding value compared against the client's ledger outstanding is summed over every holding date in the from–to range. For a month-long range this piles up many daily snapshots and inflates the holding figure. The holding should be valued as it stood on the to-date only, matching the ledger position it is compared with.

The inner query groups TBLCDSLBOHOLDINGNEW by cclientboid and nfirmnumber for nholdingtype = 1 and filters dHoldingdate with an inclusive window: at least vFromdate and at most vTodate. The holding table probably stores a snapshot per holding date. Summing across the window therefore adds the same securities once per date, and the total has no meaning as a holding value. Only one date makes sense here. The ledger outstanding is measured as of the end of the period, so the holding should be taken as of vTodate too.

I'll replace the two range conditions with a single equality on to_date of vTodate, keeping the 'dd/mm/yyyy' format. The other filters and the group-by stay as they are. I'm not changing the aggregate to pick the latest date per client, because that would quietly use stale holdings for clients with no snapshot on the to-date. The cost is that such clients drop out of the holding aggregate, and I still need to check how the outer query treats a missing tbltemp row. vFromdate is no longer used in this block, but other options probably still rely on it. A test should run with a range from 1 April to 30 April 2026 and assert the SQL sent for TBLCDSLBOHOLDINGNEW contains "dHoldingdate = to_date('30/04/2026'" and no ">= to_date('01/04/2026'" lower bound.